Adding and removing download headers does not work today. Module1.addDwnHeader and addPtxHeader only throw NotImplementedException, and so do opening a file (FileData.openFile), the hex view (cnvtFileHex) and Remove.remDwnHeader. Users cannot wrap a label, font or setup file with a "@DWN" header, cannot append a PTX-SETUP block, and cannot open a headered file to see its type, props, drive and flash name or strip the header back off. Please make these work. Removing a header must give back exactly the original bytes, and a plain or damaged file must be treated as having no header.

Right now this module's addDwnHeader and addPtxHeader just throw NotImplementedException. The same stub sits in FileData.openFile, FileData.cnvtFileHex and Remove.remDwnHeader. The Download dialog, the main window's file display and the Remove dialog all depend on these, so none of the header features work. The reading and writing side live in different classes, so I need one definition of the header format that all of them share. Otherwise writer and parser will drift apart.

The format I'm settling on is a single line ending in CR LF: the mark "@DWN", then type, hardware, props, data length and drive:name, separated by semicolons. I put the name last and split into at most 6 fields. That way a name containing a semicolon still parses, and only CR and LF are off limits in it. This program always writes type "DWNL" with hardware "ANY". Firmware files carry "PROG", and FileData uses that to set boolProg, while "DWNL" sets boolUser.

I'm putting the parser, readDwnHeader, in Module1 next to the writer and making it internal, so FileData and Remove can both call it. It decodes at most the first 512 bytes as UTF-8, needs the "@DWN;" prefix and a CR LF, and measures the header's length in bytes, not characters, with GetByteCount. That matters for non-ASCII names, because remDwnHeader cuts the data at that byte offset.

Checking only the prefix is not enough to reject damaged headers. I also require:
- exactly six fields;
- a props field of four characters;
- a length that parses and equals the bytes remaining after the header;
- a name starting with "A:" or "B:" and at least three characters long.

The length check is what catches a truncated file. Any failure returns null, so callers simply see a file with no header.

File I/O goes through two small helpers, readFile and writeFile. They return null or false instead of throwing, which matches the bool-returning API the dialogs already use. writeFile takes a FileMode. addDwnHeader uses Create. addPtxHeader uses Append, so several PTX-SETUP blocks can be collected into one file. Each block is PTX-SETUP, then FILE-STORE with name, props and length, then the raw bytes, then an optional REBOOT, then PTX-END, with CR LF line endings. The data goes out as raw bytes and is never put through a string, so binary fonts and images survive unchanged.

On the other side, openFile reads the bytes, resets the fields, and computes the size in KB, rounding up. It detects PCX, TIFF, PNG or BMP by their signatures, then lays any header over that: type, hardware, props, flash name, and the drive, which is "SD" for "B:". If the read fails, it returns false and leaves the fields as they were. remDwnHeader copies everything after headerLength into the output and refuses when there is no valid header. cnvtFileHex dumps up to 65536 bytes as an offset, 16 hex bytes, and printable characters.

The tests should pin down several things. A written header reopens with type DWNL, the expected props and the expected name. The SD location gives drive "SD". Removing the header gives back byte-identical data. A plain file reports no header, and so does a header file with its last byte cut off. remDwnHeader fails on both of those and writes no output file.